The VT4889 product form, opened offline, does not work properly on its tabs. Many controls on the presets, signal generator, SLM/amp, input routing, compressor, EQ and SUB tabs either are not bound or are bound to the wrong state variable. For example, the AES input-connection selector drives the input mode. The EQ and SUB graphs also do not follow their filters. The master product form already drives these same tabs correctly. The product form should behave the same way on every tab, both following its device and setting it. The master's tab controls should keep setting every speaker.

The product form binds its controls itself in initControls, calling InitializeControl on each one. That covers the input's fader, mute, polarity and meters, and some routing controls, and a few of those point at the wrong state variable: rbInputConnection is tied to InputRouter.InputMode instead of the AES receiver input selection. The master product form has its own initAmpSLM, initInputRouting and similar tab methods. They bind the same-named controls through a Bind that also attaches the control to every device's state variable. So one form has correct, complete tab wiring and the other has partial, drifting wiring for the same layout.

The cause is duplication. Each form keeps its own list of which control goes with which object and id, and the product form's list has fallen behind and contains mistakes. I don't want to copy the master's tab methods into the product form, because that recreates the same drift. Instead, I'll move the tab wiring into a shared static DPDATabs class. It finds controls by name, since both designers use the same names, and it takes the binding action as a delegate. The product form passes a plain bind to its own device. The master passes its Bind, which initialises the control and attaches it to all devices. Only how a control is bound differs between the forms, so that is the one thing left to each form.

With the tabs shared, the product form's initControls keeps the main-view bindings and adds the AES lock and detect lights and the temperature and load lights, matching the master. The ready lights are bound only online and the clip lights to nothing, as on the master. The master's own tab methods shrink to calls into DPDATabs. Its Bind changes from the params form to one control, object and id, so that it fits the delegate.

A few edge cases matter. The SLM results loop builds label names from a Low/Mid/High array indexed by channel, so it relies on node.channels being at most three. Lookup by name will throw on a cast or null if a designer renames a control, which at least fails loudly. Controls on unselected tabs may not be fully laid out until the tab is shown, so the test selects each tab and pumps messages before checking.

The test for the VT4889 product form walks a table of controls across the tabs. For each one it drives the state variable to its Max and checks that the control's SVValue follows. Where the user sets the value, it writes Min through the control and checks the state variable. The table includes rbInputConnection against AESReceiverInputSelection, to pin the wrong binding. Read-only lights and meters are checked for following only. The graphs get their own checks. Enabling the first EQ band at 1000 Hz with 6 dB gain should show about 6 dB at 1000 Hz on InputEQGraph. The SUB graph's highpass at 1000 Hz should stay flat at 100 Hz until its enable is set, and then drop below −3 dB. That shows the curve tracks the enable as well as the frequency.

For the master, the existing two-VT4888 test gets one more check. Setting spDucking on the panel must change the second speaker's AnalogOverrideThreshold. That confirms the shared tab code, when run with the master's Bind, still attaches to every device and doesn't just bind the first one.